A bill that has already been marked delivered can still be moved on to a later delivery stage, such as returned, which rewrites a finished delivery. Once a sale reaches delivered, any further stage change should be refused with a conflict, leaving the recorded stage unchanged.

The stage update is a single conditional ExecuteUpdateAsync. It touches the row only when the invoice is not cancelled, has a DeliveryStage, and that stage is below DeliveryStage.Returned. Delivered sits below Returned in the enum, so a delivered bill still matches and can be pushed to Returned. The fix is to tighten the bound to below DeliveryStage.Delivered. A delivered bill then stops matching, and so does a returned one. I keep the filter inside the update rather than reading the row first and checking in code. That way concurrent calls still race on one atomic statement, which is what the comment is there to guarantee. As the comment warns, this still depends on the order of the enum's values.

Zero updated rows now also covers "already delivered". The comment and the error that explain the zero-row case probably need a look, so the conflict they report makes sense for a finished delivery. A test should create a bill for delivery and set stage 4, which is NoContent. It should then try stage 5 and get Conflict, and read the invoice back to confirm deliveryStage is still 4.